The generic XML element editor has three problems. Its pretty-printing puts a line break after every ">", including inside text values, so a reference such as a parent name gets split and no longer round-trips. A typed element reference set through Update is never linked to the real element. A failed Update can leave the element half-changed after the error box, and a parse error still goes on to the load step. After a rejected edit the element should be exactly as it was before.

Right now the display code swaps every ">" for a marker plus a newline and then turns the marker back into ">". As its own comment says, that breaks inside text and attribute values too. So "<parent>timeprovider1</parent>" comes back with a newline inside it, and a later Update reads that whitespace as part of the value. I will only break between adjacent tags, by turning "><" into ">\n<". Text values stay whole, and the test can check that the reopened panel's text contains the parent tag unbroken. On Update, ef.LoadValues fills in plain values, but typed references like TimeProviderElement.ParentElement need resolving against elementRepository. So I call LinkElements afterwards, which the new comment says is what loading a project does. The test should check that the linked element is the same object as the repository's "timeprovider1".

For mistakes, the parse catch shows a message but then falls through into loading. I will make it return. Before loading, I will serialize the current element into a separate XmlDocument as a snapshot. If LoadValues or linking throws, I restore from that snapshot and link again. This probably assumes that reloading its own serialization never throws. A test with an empty material element, where the modal box gets closed, should show that SerializeElement is unchanged.